The strip/waterfall display code in the Lancer measurements no longer builds against the reorganised RSA library. The rounding helper, the client notification argument type and the intensity colour gradient type are now only reachable through the RSA shared namespace. This file still uses the old locations, and it still expects the gradient parameter to yield a colour-scheme enum. The display should compile against the new layout and behave exactly as before: zoom, offset, pivot, colour mapping and new-line handling must all stay unchanged. Nothing visible to the user should change.

This file rounds the vertical zoom window's scale, offset and pivot position to whole integers. It does the same for the vertical offset and vertical scale parameters, all through `RSA.RSAMath.RoundInt`. It reads `hiparameters.IntensityColorGradient.Value` into a `ColorScheme.Scheme` and hands that to `converter.ColorScheme`. In `result_NewLines` it casts the event argument to `RSA.ClientNotifyArgs` and unwraps a `NewLinesEventArg` from it. The RSA library has moved these shared types into the `RSA.Shared` namespace, which other files now import as `Zalrotor.RF.RSA.Shared`. The gradient parameter's value is now an `IntensityColor` from that namespace instead of the old enum. So every one of those references is broken.

I considered adding a using directive for the shared namespace and dropping the prefixes. This file, though, already writes these names partly qualified with `RSA.`, and an extra using could probably bring in names that clash with types in the Lancer namespaces. The smallest change that keeps the file's own style is to qualify each reference as `RSA.Shared.…`. That means the three `RoundInt` calls in the draw and zoom paths, the two in the offset and scale handlers, the `ClientNotifyArgs` cast, and the local variable type in `ColorMapping_ValueChanged`.

The gradient is the one spot that is more than a rename. The local changes from `ColorScheme.Scheme` to `RSA.Shared.IntensityColor`, and it is then assigned straight to `converter.ColorScheme`. I still need to check that the converter's property takes `IntensityColor` now. If it does not, I need a mapping or a converter update elsewhere. I am not silently keeping a type mismatch. Rounding must behave the same as before, because the pivot arithmetic depends on it. The comment's example is StripCount 100 and pivot 10 giving p = 2 + 100 - 10 - 1 = 91. The cached-strip shortcut in `Draw` also compares the rounded scale and offset with the previous ones. The `as` cast in `result_NewLines` keeps its current behaviour: a non-matching argument still leads to a failure when `arg.Argument` is read. I am not changing that here.

Other files in the solution that use the old names need the same treatment, and the build is the first check. For tests, I want the pivot index computed from a pivot position that rounds to 10 with 100 strips to still come out as 91. I want redrawing with unchanged rounded scale and offset to keep taking the cached path. Setting a gradient value should reach the converter unchanged, together with the min and max from `ColorMappingMinY` and `ColorMappingMaxY`.